The module-handling code for the four-channel ADC hardcodes its channel count (4) and the number of calibration frequency slots (25) as bare numbers throughout. These include calibration-coefficient initialisation, range setup, reading and deinterleaving channel data, DC, overflow, AC, SNR, rejection, frequency-response and phase checks, and the sizes of result arrays. The calibration settings already define these counts. I want every place that means "number of channels" or "number of frequency slots" to follow those settings, so the code reads clearly and cannot drift from them. Behaviour must stay the same.

Today the code repeats the literal 4 wherever it walks over the module's channels. That covers the loop that sets the ADC range per channel, the allocation and deinterleaving in ReadChannels, the result matrix in the DC measurement, the least-squares fit per channel, the overflow byte array, and every verification loop (AC amplitude, SNR, rejection, frequency response, phase). The two routines that write default calibration floats into the module structure also loop over 25 frequency slots and 4 channels. CalibrationSettings already exposes NumChannels and NumFrequency, so these literals duplicate knowledge that belongs there.

The fix is to replace each literal that means a channel count with CalibrationSettings.NumChannels, and each 25 that means a frequency-slot count with CalibrationSettings.NumFrequency. A local alias or a file-level constant would just add a third copy of the same fact. Referring straight to the settings class keeps a single source of truth.

I have to be careful about which numbers to leave alone, because not every 4 or small literal is a channel count. The `i < 3` loop inside the least-squares fit walks calibration points, not channels, so it stays. The 4096-element `words` and `values` buffers in the overflow test are sample buffers and also stay. The phase check that compares each channel to channel 1 starts at `ch = 1` on purpose, and only its upper bound changes. The interleaved index in ReadChannels, `i * 4 + ch`, really is a channel stride, so both occurrences must use NumChannels, along with the `Count * 4` allocation. Otherwise the deinterleaving breaks silently.

One edge case worries me. The coefficient writers still address memory through fixed byte offsets: base 660, a channel stride of 2400 and a frequency stride of 96. Those strides describe the native structure layout and stay literal. If NumChannels or NumFrequency were ever set larger than the structure actually holds, these loops would write past it. The overflow array is probably filled by the native receive call, which likely expects a fixed size. So this work only holds while the settings match the hardware layout, which is probably 4 and 25. I need to check how those constants are defined, and perhaps note the dependency next to them.

Beyond these spots, I should search the rest of the file for any remaining channel-count literals. That includes GetChannels, used in the two-module phase test, and any code that consumes the arrays sized here. If any of them still assume 4, they would disagree with the new bounds. I should also check that every caller still expects arrays with one entry per channel.

A test should confirm that, with the current settings, behaviour does not change. ReadChannels should return exactly NumChannels arrays of Count samples, deinterleaved in the same order as before. GetPhazes and the DC matrix should have NumChannels rows. The calibration initialisers should write the same values to the same offsets as before. Log output from each verification step should still list one line per channel, and for the in-module phase check, one line for each channel after the first.